In the availability group editor, each replica's databases are lined up against the first replica's databases by list position, not by name. When replicas list their databases in different orders, or one is missing a database, rows show the wrong database's values. Rows should be matched by database name, so each row shows the same database on every replica.

Right now the loop over replicaDatabaseDictList picks kvp.Value[i] for each replica, or null when i is past the end of that replica's array. Row i is therefore whatever sits at index i on each replica. That is only correct if every replica lists the same databases in the same order. Any difference in order misplaces rows, and a gap in the middle of one list shifts every later row, so a row labelled with one database can show another database's settings for some replicas.

The fix is to key each row on the name of the first replica's entry, firstReplicaDbTrls[i].Name, and find that name in each replica's array with FirstOrDefault, skipping null entries. If a replica has no database by that name, the result is null, and the later rendering code already treats null as a blank cell, so only its comment needs updating. One thing still to check: a database that exists on other replicas but not on the first one never gets a row, because rows come only from the first replica's list. A test should use two replicas that list the same databases in different orders, plus one replica missing a database, and confirm each row lines up by name with a blank cell where the database is absent.